Three problems show up in the viewer's result grid. First, each swap seems to leave its completion handling attached, so later swaps react more than once. Second, when a swap's calculation fails, the user gets no status text saying why. Third, the cost column and the other colour-bound cells do not show the grid's keyboard-focus and red selection-border styling that other cells get. Each swap should be handled exactly once, a failed calculation should report its message, and every cell should keep the grid's focus and selection styling.

When a swap finishes, `ActiveDocument_SwapCompleted` and `ActiveDocument_SwapCompleted2` turn `resultGrid` and `SwapChooser` back on and check `e.Success`. Neither handler detaches itself from the document's `SwapCompleted` event. They are probably attached each time a swap starts, so every later swap fires the handler again and the failure branch runs repeatedly. The cleanest fix is for each handler to unsubscribe from the `TrancolDocument` that raised the event, so that one subscription means one notification. I would rather use the sender than the current active document, because the active document may have changed by the time the event fires. Still to check: does every path that starts a swap subscribe only once, and is the sender always a `TrancolDocument`? If it were not, the `as` cast would give null and the unsubscribe would throw.

On the document side, `Calculate()` returns null on success and a message on failure. That message feeds `Success` and is then discarded. Writing it to `owner.CalculationStatus` before raising the event lets the user see the reason.

For the cell styles, the comment says each style is meant to be based on the grid's own `DataGridCell` style. The code, however, looks the style up with `this.FindResource`, which starts at this control and can miss a style held lower down on the grid. Looking it up from `resultGrid` finds the grid's style, so the focus and red selection-border triggers still apply under the bound brushes. Tests should check three things: a handler fires exactly once over repeated swaps, a failed calculation sets the status text, and the cost and bound cells keep the grid's selection triggers.